Pressing Escape while a pop-up is open does not behave like pressing that pop-up's own close button. Pop-ups are hidden in bulk, so whatever their own close normally does is skipped. The time-travel pop-up is not closed at all, and the tutorial pop-up is left open. During the opening sex choice, Escape can clear the "a pop-up is active" state, which can let a later Escape open the quit dialog. Escape should close each open pop-up exactly as its button would. The sex choice must stay until the player picks a sex.

Today `DesativaTodosPops` does everything itself. It plays the blacksmith sound and clears `PopUpAtivo` and `PopUpSairAtivo` without any condition. It also switches off `antiRay`, `antiRayTutoGold` and the blur, then calls `SetActive(false)` on a fixed list of pop-ups, `popUpTrocaSexo` among them. `popUpTutorial` and `popUpTimeTravel` are not in that list. Because the flags and the anti-ray are reset even when nothing in the list was open, Escape during the sex choice probably drops `PopUpAtivo` and the blocker while `popUpSexo` is still showing. After that, Escape likely gets routed to opening `popUpSair`. Any cleanup that the individual close methods do is also skipped.

I want the method to check each pop-up's `activeSelf` and call that pop-up's own close: `DesativaPOPUPTutorial`, `DesativarPopUpSemFundos`, `DesaTivaPopUpTimeTravel`, `DesativaPopUoReiniciarJogoGarantia` and the rest. The flags, anti-ray, blur and sound are then handled by whichever pop-up is really open, and when none is open nothing gets touched. For the tutorial, its close confirms the current step, which is what its button does, so Escape no longer leaves the tutorial stuck. I am not adding a separate Escape path or special-case flags. Reusing the existing close methods keeps one source of truth for each pop-up. `popUpSexo` stays off the list on purpose.

I put the tutorial check first. If its close opens the next step or another pop-up, that sequence matters, so I still need to check what `DesativaPOPUPTutorial` activates. If several pop-ups are open at once, each close may play its own sound; that is probably acceptable, but I should confirm it. The test has to pin down the main case: on a new game, Escape while the sex choice is up leaves `popUpSexo` active, keeps `PopUpAtivo` true, and does not open `popUpSair`. The existing Escape-closes-popup and quit flow must keep passing.